In NumToAlpha, which turns a number into a spreadsheet-style column key, the local names are hard to follow. "cell" holds a single letter and "l" is the alphabet size, and a lone "l" is easily misread as "1". Clearer names are wanted so the conversion can be read at a glance, with the behaviour unchanged.

NumToAlpha builds a bijective base-26 key. It decrements num, takes num modulo the alphabet size, adds that offset to 'A', inserts the character at the front of the StringBuilder, then divides num by the alphabet size, and it loops while num is positive. The logic is correct and well commented. The variable names are the problem. "cell" suggests a spreadsheet cell, but it only ever holds one letter. "l" is the count of letters 'Z' - 'A' + 1, and in most fonts it looks like the digit 1, so "num % l" can read as "num % 1". I'm renaming them to letter and letterCount.

I considered inlining the character into Insert or replacing the const with the literal 26. I'm keeping the named const, because deriving it from 'Z' - 'A' states the intent. Both variables are local, so nothing outside the method changes. Behaviour stays identical, including an empty string for zero or less. A quick test should still pin 1→A, 26→Z, 27→AA, and 0→"".